The main window's minimum size is never applied. The step that measures the menu, the design tabs and the status bar to compute a minimum window size expects a particular row layout in the root grid, so it never runs. I want the minimum size enforced so the window can't be shrunk until the status bar or tabs get clipped.

Right now the root grid in MainWindow gets three rows: an auto row for mainMenu, a star row for DesignTabs, and an auto row where statusBar sits in row 2. ApplyMeasuredMinimumWindowSize reads rows 0, 1 and 3 and re-queues itself until the root grid has four rows. With only three rows it probably keeps re-queuing forever and never sets a minimum. I could change that method to read row 2 instead. But it belongs to the other side of this layout agreement and probably has other expectations I'd have to check. So I'll shape the grid to what it expects: add a fourth auto row and move statusBar to row 3. Row 2 stays an empty auto row, which should take up no height. I should check that nothing else puts an element in row 2 or counts rows.

A test should build the window, let the layout pass run, and confirm three things: the root grid has four row definitions, statusBar is in row 3, and MinWidth/MinHeight end up non-zero once the measurement has applied.